Enemies move far faster than their configured moveSpeed, because the speed gets applied twice (a value of 3 behaves like 9), so tuning it is confusing. BurstEnemy's five-shot fan is also skewed 5 degrees to one side of the target. Speeds should match the setting, and the fan should be centred on the target.

In BurstEnemy's chase branch, the direction to the target is normalized and multiplied by moveSpeed before it is passed to Move. The existing comment notes that Move multiplies by moveSpeed again, so the effective speed is moveSpeed squared. RangedEnemy and MageEnemy do the same thing. Rather than change Move in the Enemy base, which other callers probably rely on, I pass only the normalized direction and let Move apply the speed once. I do this in all three subclasses and fix the comments in BurstEnemy and MageEnemy. Anything else that calls Move with a pre-scaled vector still needs a look. Any moveSpeed values that were tuned against the squared behaviour will feel slow and may need retuning.

The burst loop runs i from 0 to 4 and computes its offset as (i - 2.5) * 10. That gives -25 through 15, so the fan leans 5 degrees. Using (i - 2) * 10 gives -20, -10, 0, 10 and 20, which centres the fan and puts one shot straight down the line to the target. Tests should check that chase speed equals moveSpeed and that the burst offsets are symmetric around zero.